If the user chooses Exit, gets asked about unsaved changes in another window, and cancels, the app seems to remain in an exiting state. Later, closing that window from its own Close item should ask about saving and then close it, leaving the other windows open, just as it did before the cancelled exit.

The exit handler sets sExiting and walks LifeBalanceDocument.OpenDocuments from last to first. For each window that isn't this one, it uses Invoke to bring the window to front and close it, and then it closes itself. Nothing clears sExiting afterwards. So once the user cancels a save prompt, the flag stays set, and a later Close on some window is probably still handled as part of an exit. The old comment says each window closes on its own thread, and that no longer holds. Every window runs on this thread, so the Invoke calls are synchronous. By the time Close() returns, each window has either closed or cancelled.

That makes it safe to reset sExiting to false straight after Close(), with no need to track per-window state or wait on anything. I'll replace the stale comment with one that explains this reasoning. The new test opens a second window and marks it modified. It chooses exitItem on the first window and cancels the prompt. Then it chooses closeItem on the second window and answers No. The test should pin down that the second window is disposed and that the first window is still in ProgramDriver.Windows().